Several shared rebar classes are getting clearer member names: the hook-length getters on a rebar, the value stored on a hook grip, the position read from a match grip, the ridge-lookup helper, and the tier flag on a view's layer key. This file still calls the old, vague names, so it no longer builds against the updated classes. Update it to use the new names without changing behaviour: hook drags, rebar matching, hook-selector panels and joint-length calculation for waist bars must work exactly as before.

This file reads its state from several shared types under names that say little about what they hold. The constructor fills movY and EndYRMovY from gangjin.GetMovY() and gangjin.GetEndYRMovY(), which are really the start and end hook lengths. The hook-grip drag writes the rounded offset.X into grip.CalcLen. The match-grip handler reads hlg.Size to get an X coordinate. The hook-selector panels get their ridges from BeamRebarCommands.FindRidge. The joint-length code checks View.Position.T == 1 to decide the right-waist flag. The other files in this change already use the new names: the grip field Offset, FindNearestRidge with the same boolean start/end flag, and layerKey.Tier where Config or TwistInfo used to appear. So the old call sites here will stop compiling.

I could keep the old names alive as forwarding aliases on the shared types. But that leaves two names for each concept, and the point of the rename is to have one readable name. So I change the call sites to GetStartHookLength, GetEndHookLength, Offset, X, FindNearestRidge and layerKey.Tier, and keep every argument, rounding call and condition around them as it is.

The main risk is a quiet change in meaning, so I check each spot. In the match-grip handler, hlg.X goes through GeometryHelpers.RoundToTenth and is compared with NewPoint.X, and a gap above 5 still returns early. The hook grip must still store GeometryHelpers.Setup.RoundToStep(offset.X). When LabelMultiplier is -1, GetOffset() must still return that stored value for TrimHeadInPlace. The first ridge lookup passes true and the second passes false, for the start and end panels, and I keep that order. isyoow must stay true only for a 左腰筋 bar whose tier is 1, because that result feeds GetJointLength and is then cast to ushort. Any other use of the old names in files I am not touching still needs a look, and the build will show them.

Tests should show that nothing changed in behaviour. A copied rebar should keep the same start and end hook lengths. Dragging a hook grip should trim the head by the same rounded step as before. A match-grip drag more than 5 away from the grip X should still be ignored. The two hook-selector panels should pick the same ridges at the start and the end. A left waist bar on tier 1 should get the same joint length as before, and a bar on any other tier should not get the right-waist treatment.